A company's per-module customization in empresa.xml is ignored when the file names the module by an alias of the enum (for example FOLHA instead of Folha). The lookup then falls back to the general company customization. Customizations should be found whichever name of the module value the file uses.

The lookup loads empresa.xml and takes the first personalizacao element whose modulo attribute equals modulo.ToString(). ToString returns only one name per value, but the Modulo enum has aliases that share a value, such as FOLHA and Folha. An element written with the other name never matches, and the method falls back to LePersonalizacaoEmpresaAtual. The permission check and the enabled-modules check have the same string-compare flaw, and I am fixing them to compare by value too, so all three read the file the same way.

I parse the attribute into a Modulo and compare values, not strings. I guard with Enum.IsDefined so a missing attribute (null, passed as "") or an unknown name just fails to match and does not throw. IsDefined is case-sensitive, so "folha" in lower case still does not match. A test should check that an element with modulo="FOLHA" is found for Modulo.Folha, and that unknown or missing attributes fall back to the general customization.